When the connection service update is found and downloaded, the install-completion handler can end up attached more than once, and closing the update dialog can run off the UI thread and fail. The update flow should notify once per install and close the dialog reliably.

When `HasUpdate(connServiceUpdateCheck)` is true, the code calls `BeginDownload()` and then subscribes `OnAppInstallCompletion` to `AppInstallCompletionHandler`. If the check path runs again on the same `connServiceAppUpdateManager`, the handler gets stacked and fires several times per install. I unsubscribe right before subscribing. That is harmless when nothing is attached and guarantees a single subscription. A flag is the other option, but it needs reset logic. Separately, `CloseAndReleaseUpdateDialog` touches `UpdateDialog` directly, and the completion callback probably arrives on a background thread, where closing a WPF window throws.

I wrap the null check, `Close()` and the reset to null in `Application.Current.Dispatcher.Invoke`. Then the check and the release both happen on the UI thread, and repeated calls stay idempotent. Tests should confirm that a repeated update check produces one completion callback, and that calling the close method from a worker thread closes the dialog without throwing. The `?.` on `BeginDownload` next to a plain dereference is inconsistent and still needs a look.